Queries that call the application's own SQL functions fail whenever they run through the ordinary repository helpers. SQLite reports that no such function exists, because those helpers open a bare connection that has none of the custom functions attached. Only connections prepared a particular way can run such SQL today. The same gap exists for the long-lived session connection and for the entity repository helpers. Every connection the data layer opens should be able to run the custom functions, so that any query, read or write, inside a transaction or not, can use them.

Every protected helper in this repository base class follows the same pattern. It creates a connection from SQLiteFactory.Instance, sets the connection string from Manifest.DatabaseConnection, calls cnn.Open(), and then runs its reader, scalar, non-query, multi-command or action work. The helpers involved are ExecuteDataReader, ExecuteNonQuery, ExecuteMultipleNonQuery, ExecuteListNonQuery, the scalar and reader helpers, the foreign-key check path and ExecuteActionQuery. Nothing happens between opening the connection and using it. Any custom function that SQLite needs to know about is therefore missing on these connections, and SQL that references one fails at prepare time.

The cause is that SQLite functions bound with SQLiteConnection.BindFunction live on a single open connection. They do not carry over to new connections, so each fresh connection needs them attached again. Every helper opens its own connection inside a Using block, so none of them ever gets the functions.

I plan to replace each cnn.Open() call with OpenWithBindFunctions(cnn), a shared helper that opens the connection and then binds the functions on it. A single helper keeps the list of bound functions in one place. Inlining the binding at each call site would mean more than a dozen copies that could drift apart. The other option is global registration through SQLiteFunction.RegisterFunction. It is static and attribute-driven, so it would probably not allow function instances that carry per-session state. Binding per connection keeps the functions scoped to the connection that uses them. I need to confirm whether the functions depend on session data such as the manifest, because that decides what the helper must receive.

Other paths need the same treatment. The entity repository helpers open their connections the same way, and so does the session connection in DatabaseSession that stays cached until CloseSession. If the session connection were missed, code running inside a session would behave differently from code running outside one. The helper has to be reachable from both DatabaseSession and the repositories, so it probably belongs in a shared module. I am also making DatabaseSession.Manifest explicitly implement IDatabaseSession.Manifest so the manifest can be reached through the interface. I still need to check that the interface declares that member.

Binding must happen after Open, because the connection has to be open before functions can be attached. If binding throws, the enclosing Using blocks still dispose the connection, so nothing leaks. Nothing else in the helpers changes. Transactions are still started after the connection is ready, commits still happen where they did, and the foreign-key toggling around the check path is untouched. With connection pooling, a reused connection may be bound a second time. Binding the same name again should simply replace the earlier binding, but that is worth confirming.

A test should run SQL that calls a custom function through each path: a data reader, a scalar, a plain non-query, a multi-command transaction, an action query, an entity-returning query, and a call inside an open session. Before the fix these fail with a missing-function error, and afterwards they return the expected values. A second test should confirm that a transaction rolled back after a custom-function call still rolls back cleanly.